Several internal members of the GridEX web control have meaningless short names. Examples are the helper that resolves a row from a postback argument, the method that marks the grid as needing a rebind, and the fields holding shown rows and rows in the page. These names make the control hard to read and maintain. Give them descriptive names without changing any behavior.

Right now the expand and collapse handlers n and p call bap(argument) to resolve a row. bap takes the text after the first ':' in a "command:row id" argument and looks it up in RowMap. Paging and sorting call azx(), which only sets RequiresDataBinding to true. The comments already say what these members do, but the names don't. Anyone reading the code has to jump to each definition. I'm renaming them by what they do: bap becomes GetRowFromArgument and azx becomes RequireRebind. Along the same lines, agg and agq become shownRows and rowsInPage, azl and azp become GetShownRows and GetDataRowsInPage, baq becomes GetDataRowAt, bbq becomes GetTopLevelRows, baw becomes DiscardShownRows, and bbf becomes GetWebResourceUrl. I'm leaving the other opaque names, such as n, p, g, adt and agm, for a separate pass. That keeps this change a pure rename.

Because these members are internal, every caller across the partial class files and the collection and sort-key classes has to be updated in the same change. That includes OnClearComplete, the sort toggling, LoadPostData and RaisePostDataChangedEvent. A compile plus a search for the old identifiers should catch any I miss. Nothing in the logic changes, including the IndexOf(':') + 1 handling, which still returns the whole string when there is no colon. Any test should check that expand and collapse by argument, paging and sorting behave exactly as before.